In the battle's game menu, only the give-up box's OK button does anything today. Resume, System, Reward and GiveUp on the menu page, the music, audio and element on/off switches on the system page, and the Back buttons on the sub-pages are all dead. A paused battle cannot be resumed or navigated, so these buttons need to work.

The scene-building code already creates the game menu and makes its digit textures. The only handler it wires is giveUp/OK, which goes to "OnGiveUp" on the gameMenu object. All the other buttons exist as children, but nothing routes their clicks to the menu component. So pausing works, but a player has no way back out, and the settings and reward pages cannot be reached.

I'll use the existing Button(Child(...), target, method) helper, the same way OK is wired, and loop over name lists to keep it short. Each page button calls "Show" plus the page name. Resume calls "HideMenu". Each setting calls "On" plus the setting name, and Back on system, reward and giveUp calls "ShowMenu". This depends on the gameMenu component having methods with exactly those names, which I still need to check, because a misspelled message just fails silently. A test should pause, tap menu/Resume, check that Time.timeScale goes from 0 back to 1, and check that the board still accepts a match and moves on to round 1.